Many test classes each keep their own private copies of the same UI helpers: finding a control by name, pressing a button, invoking a non-public method, making a unique string. Some copies already behave differently. Test classes should share one set of these helpers, so that the behaviour is the same everywhere and maintained in one place.

This test class declares a private Find(Form, string) that searches Ui.Controls(f) for the first control with a matching name. It also declares Press, which casts that control to Button and calls PerformClick. Several sibling test classes carry near-identical copies. Some take a Control parent, one adds an Application.DoEvents after the click, and one finds controls through f.Controls.Find. I want these to live as public statics on Ui and be brought in with "using static Customs.Tests.Ui", so the call sites stay unchanged. That beats rewriting every call as Ui.Find or adding a base class the test classes would have to inherit.

In this file I delete Find and Press and add the using directive. The local Call(object, string, EventArgs) stays, and the shared Call probably takes params object[]. I need to check that the two resolve without ambiguity, because C# prefers the class's own member. Ui has to expose Find and Press taking a Control parent, which a Form satisfies. I should also check whether Press there keeps the DoEvents pump that one copy had. The existing tests still passing is the check.